The aspect-ratio check in UIRootExtend's FixedUpdate is cluttered with redundant float casts, and that makes a simple ratio comparison hard to read. The casts should go while the computed manualHeight stays exactly the same, including on tall screens like 1080x2160.

FixedUpdate compares the screen's height-to-width ratio against ManualHeight/ManualWidth. When the screen is relatively taller, it sets uiRoot.manualHeight to ManualWidth / Screen.width * Screen.height, rounded. Otherwise it uses ManualHeight. Each numerator already goes through System.Convert.ToSingle, so every division and the multiplication are float operations. The extra (float) casts on Screen.width, Screen.height and ManualWidth change nothing, because the int operand is promoted to float anyway. Dropping them keeps the semantics and just makes the expression readable. I am not also replacing Convert.ToSingle with a cast. That is a separate style choice, and keeping it avoids any worry about integer division slipping in.

The main risk is losing the float on the left of a division. That would silently truncate the ratio, so I will check that each quotient still begins with a converted value. A test should confirm that 1080x2160 against 960/640 still gives 1280, and that a wider screen keeps ManualHeight. The same cleanup is probably worth doing in sibling UI scripts too.